The forms tests only check that a keyword search in the data selection window yields the right popup row. Much of the everyday flow is unchecked. Nothing verifies that submitting a URL on the start window downloads the page, cleans it, opens the data selection window and hides the start window. Nothing checks that the Back buttons return to the previous window, or how the popup lays out each extracted row across its five level columns. I want tests that pin these behaviours down so later changes to the cleaning or navigation code cannot quietly break them.

Today `FormsTests` drives the keyword path. It clicks `btnSubmitKeywordExp` and compares the first popup row with a LINQ query that is built inline over `rows(0).Cells`. I am about to write several more row comparisons. So I will move that projection into a small private function that returns a plain string array, and the existing assertion will use it too. That keeps each expectation readable, and `Assert.Equal` always compares two arrays rather than an array and a lazy query.

For the start window I don't want the network involved. I will write a small HTML page to a temp file and pass its `file:` URI both to `BotOperations.sourceCodeDownloader` and to `txtURL`. Calling the downloader directly first pins its own contract. It appends to the string passed in by reference, so the "kept" prefix must survive. Empty and whitespace-only lines are dropped, and each line ends with CRLF. The page is chosen to exercise the cleaner: a doctype, a head with title and style, a comment, a script, an upper-case `DIV` with a tab and repeated spaces, and a `b` tag. After `btnSubmitPreferences` is clicked, `cleanedSourceCode` should hold just the lower-cased div open tag, the text "helloworld" and the closing tag, one per line. The data selection window should be visible and the start window hidden.

Navigation is simple to state. Showing `DataSelectionPopUpForm` disables the data selection window, and the popup's `btnBack` enables it again. The selection window's `btnBack` brings the start window back into view. These tests use the `MyProject.Forms` default instances, which other tests also touch. So I set up every form a test depends on explicitly, calling `Show` and filling fields, rather than trusting earlier state.

The popup test feeds `dataFromPositiveSegments` directly and sets `previewLimit` to 3, so it doesn't depend on the segmenter. The edge cases I want covered come from three rows. A row with more than five backslash-separated pieces keeps only the first five. A row whose second piece is empty ("x\\z\") shows only "x" followed by blanks. A `Nothing` entry gives five empty cells rather than an error. The second case is worth pinning on purpose. The expectation says an empty piece leaves the rest of that row blank, and the later "z" is not shown. That is probably how the split loop behaves, and I should confirm it against the popup's load code before relying on it.

The lower-level pieces are covered separately, in a new `BotOperationsTests` class that exercises the cleaners, segmenter, selector and exporters directly. This file's job is the wiring between windows and the visible results. No production code needs to change for these tests as far as I can tell. If any assertion fails on first run, I will check whether the behaviour or my expectation is wrong before adjusting either.